The file search library is moving to a newer Lucene.Net, built against LuceneVersion.LUCENE_48. The old index options and date resolution constants it uses no longer exist there. Because of that, the document builders for PDF and other file types fail to compile. They need to build again and keep indexing the same fields the same way.

This document builder creates four fields for each file. The path is stored as one untokenized term so it can serve as an exact key. The title and the extracted PDF contents are tokenized. The modified time is written with DateTools.DateToString at minute resolution and indexed untokenized, which gives a sortable text key. The code relies on Field.Index.UN_TOKENIZED, Field.Index.TOKENIZED and DateTools.Resolution.MINUTE. In the newer API these are replaced by Field.Index.NOT_ANALYZED, Field.Index.ANALYZED and DateResolution.MINUTE. The indexer is probably also changing to a StandardAnalyzer with a version argument, wrapped in LimitTokenCountAnalyzer.

I'm mapping each old option to its direct equivalent rather than rewriting the fields as StringField or TextField. That keeps the change small and matches how the sibling builders for HTML, text and other formats are being updated. Behaviour should stay the same: the path stays exact-match, the minute-precision date string is unchanged, and an empty PDF extraction still leaves the file findable by its title. A test should index a sample file and check three things. The path must match as a single term, a title word must be findable, and the modified value must round-trip through DateTools.StringToDate.